When a listener on the warning box's cancel or confirm event opens another warning (for example, re-asking the quit question), the new box gets closed immediately afterwards. A handler should be able to chain a follow-up warning from either button and have that box stay open.

Right now WarningCancel and WarningOK restore state.selection from state.prevSelection, invoke the matching event on warningBoxEvents, and only then call warningBox.Sleep(). If a listener calls something like Setanduse(-1) to reopen the warning, the box is woken inside the callback and then slept right after by the handler that triggered it. The selection part is already handled because focus is restored before the invoke. Closing is the part still in the wrong order.

The fix is to put the Sleep before the invoke in both methods, so the handler finishes closing its own box before any listener runs. Whatever the listener opens is then the final state. I'll update the summary comment to say the box closes first as well. The test should add a cancel listener and an OK listener that each re-open the warning. After Unuse and after Use, the box should still be in use. A plain cancel should close it, a quit should not be requested along the way, and the later OK should still quit.